Listing a folder whose items span several pages returns wrong results: pages after the first don't stay in the requested folder and scope. Reading file metadata can also fail on a malformed author line. Folder listings should be complete and correct at any batch size.

searchListItems pages through results using the batch size from Module.Instance.ListBatchSize, which defaults to "1000". Each later request carries ListItemCollectionPositionNext. The options string used for those later pages is probably not set from the first request's queryOptions, so the Folder and Scope elements are dropped. A folder with more items than one batch then pulls later rows from the wrong place. The fix is to set options from queryOptions.InnerXml once, before the loop, so every page repeats the same query options. I prefer that to rebuilding the options per page, because rebuilding could drift from the first request. A test should set listBatchSize to "1" and check that a subfolder lists exactly its own files with correct ids.

In the metadata parsing there is a second, separate bug. The check on metaInfoParts.Length > 0 is always true after Split. A "vti_author:SR" line with no '|' would throw when it reads index 1. The check needs to be Length > 1.